Code in the Manage_Reports area and the painting options page calls the standard math routines by the short name `Math`. The code is about to gain something of its own that is also reachable as `Math` from these namespaces, so those calls will stop resolving to the framework's rounding and absolute-value functions. The build will then break, or the calls will bind to the wrong thing. Every spot that means the framework routine should keep compiling and keep giving the same results. That covers the brush-table totals, the report getters that round for display, and the stored row counts.

In this file, the report accumulation loop takes `Math.Abs` of the brush table channels: `Values[0]` for gun status, `Values[2]` for atomising air and, behind the `this.Channels >= 4` and `>= 5` guards, `Values[3]` and `Values[4]`. It then adds `Math.Round(flow * duration / 60, 3)` into `AirConsumption`, `AirConsumption1` and `FluidConsumption`. `GunOnTime` gets `Math.Round(duration, 3)` only while `gunStatus != 0`. The property getters round again for display: air and fluid to 0 places, gun-on time to 1. All of these calls rely on `Math` binding to `System.Math` through the usings.

The need is name resolution. Once something named `Math` exists in or above `DRAVEVIO.Robotics.RobotStudioPaint.UI.Manage_Reports` in the namespace hierarchy, C# looks up the enclosing namespaces before it looks at imported usings. The short name probably lands on the project's own symbol and fails to compile, or compiles against the wrong member. So every call site that means the framework class needs an unambiguous name.

I'll write `System.Math` in full at each call. A file-level alias such as `using Math = System.Math;` would touch fewer lines. But it still has to be added to every affected file, and it silently depends on alias lookup order. `global::System.Math` would also work, but it is noisier than it needs to be. The full name reads clearly and states the intent where the call is made. Renaming the conflicting new symbol is not my choice here, because the name is wanted as it is.

Behaviour has to stay exactly as it is. The options page rounds `decimal` values from `numRowCount.Value`, `numericUpDown1.Value` and `Convert.ToDecimal` results. Those calls bind to the same decimal overloads under the full name. The double calls keep their digit counts and their default midpoint rounding. The sibling report classes have the same four getters in both block and expression-bodied form, so they all need the same treatment. Further files probably use the bare name too, so I still need to search the whole project for any leftover `Math.` use that the compiler would now bind differently. I also need to check that no intended use of the new symbol gets qualified by mistake.

A test should pin the numbers rather than the spelling. One case is the worked example in the comments: 300 per minute over 12 s adds 60 to air consumption. Negative table entries should count as positive flow. A table with fewer than four channels must leave `AirConsumption1` untouched. Gun-on time and fluid should grow only when channel one is non-zero. The getters should still round to whole numbers, or to one decimal for `GunOnTime`. The options page should still round stored row counts to integers when saving and loading.